Tagging faces from the name list goes wrong in two ways. If I highlight a suggested name (shown with a leading '?') using the arrow keys and press OK, the face is tagged with the '?' still in the name instead of the plain name. Picking the separator row under the suggestions, by click or by OK, should tag nothing but may tag the face with the separator text. Clicking the photo range in the status bar should also show the next page, like Next, and do nothing on the last page. These paths need tests so they stay fixed.

Today the form's comment says only the mouse-click path on comboBoxNames strips the '?' from a suggestion, and TagFromText, which the OK button path probably goes through, reads comboBoxNames.Text as it is. So a suggestion chosen with the keyboard and confirmed with OK keeps its '?' and ends up in the tag and the file name. I'm fixing it so that TagFromText trims leading '?' characters. Each tagging path also has to ignore the separator row, so no path tags with it. I'm changing the form's comment to say that every way of tagging behaves like this.

The existing test only covers the mouse path: it sets SelectedItem to "bob" and calls OnSelectionChangeCommitted. I'm extending it. First I add a separator-like entry, "{~~~~~~~~~~~~~~~~~", to the names list, select it, and commit the selection. Then I click OK. The face must still read "Who is this?" and panelSelectPerson must stay visible. I'm guessing that string is close to the separator the form really adds, and I still need to check that. Then I'm changing the retag step so that it selects "?bob" and uses button1_Click instead of committing the selection. It should assert that the face reads "bob", that the Warning question is still asked, and that img.bob.jpg replaces img.anna.jpg. That exercises the OK path with the prefix in place.

For the status bar, I want a click on toolStripStatusLabel1 to move to the next page just as buttonNext does. After reloading the photos and clicking it, the label should read "photos: 5 - 7 of 7" and the list should show two faces. A second click on that last page must leave index at 5 and must not open the end-of-folder form or run past the end. Face detection runs in the background, so I wait for faces after loading and after the first click before asserting.